SCP-106 misbehaves in two ways. When it teleports onto a player who stays close but out of reach, it appears near the world origin instead of beside the player. Its corrosion wave also fires almost every time it is recharged and in range, whatever corrosionWaveChance is set to. Both should follow their intent: 106 appears just in front of the player, and the wave fires at roughly the configured chance.

Right before DoInstakill(true), the teleport sets transform.position to target.transform.forward. That is a unit direction vector, so 106 ends up within one unit of the origin and nowhere near the player. The fix is to add the player's position to that direction, which puts 106 one unit in front of the player. The wave check compares corrosionWaveChance (0.25 by default) against Random.Range(0, 100), a whole number from 0 to 99. With the default, every roll from 1 up passes, so the wave fires on about 99 of 100 checks. I could divide the roll by 100 instead, but I find it clearer to keep the integer roll and test roll < chance * 100. Then a chance of 0 never fires, 1 always fires, and 0.25 fires on 25 of the 100 rolls.

A test should box the player in with walls, set corrosionWaveChance and the recharge time to 0, and spawn 106 nearby. It should then check that the player dies, that 106 ends within 0.01 of the player's position plus forward, and that the current behaviour is "Despawn 106". The test probably also needs a Seeker component next to the AIPath.